Deploying a book trigger to the database does not work. The script that gets sent to SQL Server is filled with placeholder text, so no trigger is ever created. The check for whether the trigger already exists is also broken, so deploying the same trigger a second time cannot replace it. I need deployment to produce a real AFTER trigger on the book's table for the chosen insert, update and delete events, wrapping the stored script. Redeploying should replace the existing trigger cleanly. If the new definition fails, the old trigger must stay in place.

UpdateSQLBDD_Trigger looks for the trigger by reading every `xtype='TR'` row from SysObjects and filtering the DataTable with `Select`. The filter uses both `name` and a `tablename` column. The SQL text it then builds is mostly literal "Fake instruction" strings: the header, the line used when no trigger exists, the CREATE line, each event keyword, the AFTER clause and the body wrapper. Only the timestamp, the DROP line, the trigger name, table name, the `AS` keyword and the stored TriggerScript are real. Whatever reaches ExecuteNonQuery cannot be valid T-SQL.

There are two causes. The placeholders have to become real syntax: `CREATE TRIGGER [NAME] ON table`, `AFTER` followed by INSERT/UPDATE/DELETE joined with commas, `AS`, and a `BEGIN SET NOCOUNT ON ;` … `END` block around the user script. The header and the "new trigger" marker should be `--` comments so they are harmless. The existence lookup is the other problem. SysObjects probably has no `tablename` column, so that filter fails or never matches. Trigger names are unique per schema anyway, so filtering on `name` alone is enough to decide whether a DROP is needed.

The harder constraint is that CREATE TRIGGER must be the first statement in its batch. Putting DROP and CREATE in one command text therefore fails. `GO` is a client-tool separator, not T-SQL, so SqlCommand cannot split batches that way. I could switch to CREATE OR ALTER, but that depends on the server version, which I'd rather not assume here. Instead, when the lookup finds the trigger, I'll run the DROP as its own SqlCommand on the same connection and transaction, and only then run the CREATE script. Leading comment lines before CREATE TRIGGER are acceptable to the server, so the header can stay. Running both inside `mytrancs` means a failing CREATE rolls back the DROP as well, provided the existing catch rolls back. That probably already happens, but I'll confirm it. The DROP line must then be left out of the main script, while the comment line for a new trigger can stay in.

Some edge cases. DataTable.Select is case-insensitive by default, so a stored name in mixed case still matches the upper-cased trigger on the server. A name containing an apostrophe would break the filter expression; that is worth a look but is separate from this work. A trigger with the same name on another table would be dropped, which matches SQL Server's naming rules. The stored script runs inside BEGIN…END, so a script that already starts with `SET NOCOUNT ON` is still valid. The stored-script update routine appears to strip that prefix anyway.

I don't expect other code to need changes for this. The callers pass a CLS_TriggersSQL_Info whose event flags and script already exist.

The test should store a trigger definition that reacts to inserts on the triggers table and marks new rows' Description as "Auditado". It should deploy that definition twice, so both the create path and the drop-and-recreate path run. Then it should check that the trigger appears in GetSimpleHelpTable_TriggersBDDSQL. After that, a fresh insert should come back with "Auditado", while the earlier row keeps "Sin auditar", which shows the trigger touches only the newly inserted rows. Ordinary CRUD checks can go alongside, and the test should drop the trigger at the end so other tests are unaffected.